The leave-history (nghỉ phép) form does not bind its unit combo and department tree to the column names the data layer actually returns. The unit list shows no names, and the department tree either fails to build or loses its hierarchy. The form should show unit names and a properly nested department tree, the same way the other personnel-history forms do.

QuaTrinhNghiPhepForm sets cboDonVi.DisplayMember to "Ten" while ValueMember is already "ID_DV". It then fills tvBoPhan from m_BoPhan.LoadTable(m_ID_DV) using "Ten" for the label and "ID_Parent" for the parent. The sibling forms are being moved to a single naming scheme: TEN_DV and ID_DV for units, and TEN_BP, ID_BP and ID_BP_ME for departments, loaded through LoadTableByDonVi. That scheme is probably what the tables contain, so "Ten" and "ID_Parent" do not resolve. I will bind DisplayMember to TEN_DV, build the tree with "TEN_BP", "ID_BP", "ID_BP_ME", and switch the load to LoadTableByDonVi, which is the per-unit call the other forms use. Renaming columns in the data layer would be the other route, but the other forms already expect TEN_DV, TEN_BP and ID_BP_ME, so the form should follow them.

The ColumnNames array still lists "Ma" and "Ten". It is worth checking whether that array also needs TEN_DV (and probably MA_DV). The reselect step after loading, and the ID_BP read in c1gDanhSach_Load, both rely on the ID_BP key. A test should select a unit, confirm its name shows, and confirm the tree nests children under their parents. It should also check that switching units still reselects a remembered department when that department still exists.